The Clock device class is hard to read and maintain. Baud rates, timeouts, padding widths, buffer sizes and year bounds are written as hex literals such as 0xe100 or 0x5dc. Some checks repeat a literal value even though a named constant for it already exists. Several local variables have names that do not say what they hold. The goal is to make the class readable, with meaningful numbers, consistent use of its own constants and idiomatic C#. How the clock behaves on the wire and what it logs must not change.

The class already declares the constants it needs, MaxBadRecordRetryCount, SensorModeBaudrate, ClockModeBaudrate and MustReadDateTimeTickCount, but its checks do not use them. The tick-count check in the date/time read path compares against 0x7530 directly. The bad-record handlers for InvalidDataInRecordException and InvalidRecordException compare against a bare 3. The constants themselves are hex too, so nobody can see at a glance that the clock runs at 9600 baud and the sensor at 57600. Most of the problem is that one fact is written in two places and in a form a reader has to convert. I will change the constant values to decimal and make every check use the names. Then a future change to the retry limit or the 30000 ms read interval happens in one place.

Elsewhere the hex literals stand for plain quantities, so I will turn them into decimal rather than invent a constant for each. This covers the padding and split widths in the message builders (32 and 16, 96 and 48), the radix 16 in the Convert.ToInt32 calls, the 256-character valid-card buffer, the 18-character reply length in GetDateTime, and the 1000 ms sleep. It also covers the 1..32 address clamp and the Persian-year window, where 1500 and 1300 now read as calendar years. The baud-rate ladder and its switch become 2400, 4800, 9600, 19200 and 57600. That lets a reader check each case against the "240"/"480"/"960"/"192"/"576" codes. The FindBaudRate array gets the same treatment. I am not adding a constant per baud rate, because the switch already pairs each rate with its code. Extra names would add indirection without making anything clearer.

Some idiom changes follow. The ProgressChanged accessors call Delegate.Combine and Delegate.Remove and then cast; += and -= on the backing field do the same thing. Building the ctrl-Z terminator with '\x001a'.ToString() becomes the literal "\x1a". I have to be careful with that one. C#'s \x escape takes up to four hex digits, so the escape must close the string and never be followed by a hex character. DisconnectFromSensor returns the call directly instead of going through a temporary.

Renames: andOrChecked becomes capabilityChecked, because it records whether the capture-image capability query got a definite YES or NO. high_low becomes packetNumber, because the first two bytes of each 512-byte image packet are logged as the packet number. Both names are local, so nothing outside the method is affected.

The debug log in GetRecord builds an object array of explicit ToString() calls and passes it to string.Concat. Plain concatenation with + gives the same text for value types and enums. One small difference is that + turns a null operand into an empty string, while the explicit ToString() would throw. This probably never happens, but it could only make the logging more forgiving. Record handling is unchanged.

Every edit is meant to keep behavior the same, so tests should pin down outputs. For the baud-rate change method, inputs such as 2400, 3000, 9600, 20000 and 57600 should map to the expected codes. A year below 1300 but above 70 should get 1300 added, and 1500 or more should not take the Persian branch. The special-message and two-line message payloads should keep their padded length and half-swap ordering. A valid-card list that crosses 256 characters should split at the same point. The third consecutive bad record should advance the read pointer. The date/time read should become mandatory once 30000 ticks have passed, including across tick-count wraparound.